Several game test classes each define their own private helper that reads the score text from the bottom panel. The same helper is copied into every class. A new labyrinth test class is about to need it too. Every game test should read the current score through one shared accessor on the test harness instead of keeping its own copy.

Right now the plane test class has a private static Score(Play) that returns play.scene.bottomPanel.scoreText.Text. The memory and tank test classes carry identical copies, and the labyrinth tests I'm adding would need a fourth. My plan is to give Play a Score property that returns that text and delete the per-class helpers. I prefer this to a shared static helper class because the tests already reach everything else through play (Output, Count, scene), so play.Score reads the same way. The value stays a string, so assertions like "3000" and "2800" keep checking the zero-padded display rather than a parsed number.

Beyond Play itself, every call site in the plane, memory and tank tests has to switch from Score(play) to play.Score. The labyrinth tests use the property from the start. I still need to check whether any other test class has its own copy of the helper. The behaviour doesn't change, so the existing assertions are the test: the plane R-key reset and ribbon penalties taking 3000 down to 2800, and the doormask trigger leaving the score unchanged, should pass exactly as before.